The v18 web services no longer compile. Several v18 operations return wire types from the v18 object namespace that do not exist there: the knowledge vault returned by AddKnowledgeVault, the entity identifiers from ResolvePersistentIds, and the site compatibility results. The ACL update operations also pass the web-side propagation value straight into the core security service, which does not accept it. The v18 service layer should build again and keep the same operations and behaviour. It should reuse the existing versioned wire types and hand the core service the propagation type it expects.

The v18 service class declares AddKnowledgeVault, ResolvePersistentIds, GetSiteCompatibilityWithKnowledgeMaster and GetSiteCompatibilityWithKnowledgeVault as returning Objects.v18.KnowledgeVault, Objects.v18.Entity[] and Objects.v18.SiteCompat. The VaultConversion.Convert extension builds an Objects.v18.KnowledgeVault from the core vault. Those type names do not resolve, so the file fails to build. The matching wire types probably exist only under Objects.v17, because nothing about those shapes changed in v18. The sibling replication admin service has the same problem with its ownership types and LongArray.

The fix I want is to point these signatures, constructors and ToArray calls at the Objects.v17 types. The other option is to create v18 copies of KnowledgeVault, Entity and SiteCompat. That would duplicate classes whose fields and XML names do not change, and each later fix would then have to be made twice. Reusing the older version's type is also the pattern the neighbouring services move to: the v17 property service will return Objects.v16 association property definitions. So I keep v18 types only where they really exist, such as Objects.v18.ACE and Objects.v18.ACL in the security methods, and leave those untouched.

The second problem is in UpdateACL and UpdateSystemACL. Both pass prpgType directly to m_securityService.UpdateAccessControlList, which takes a Core.Objects.PropagationType. The parameter is probably a web-side enum, and C# will not convert between two enum types implicitly. An explicit cast to Core.Objects.PropagationType is the smallest fix that keeps each operation's wire signature as it is. Mapping value by value would be stricter, as GetAssociationPropertyDefinitionsByType does for its class enum, but the cast is the smaller fix. It does depend on the two enums sharing numeric values, and I still need to check that in both definitions before relying on it. A value from the wire that lies outside the web enum passes straight through the cast to the core service rather than being rejected here. Whatever the core service does with such a value stays the same. The STD and SYS ACL type arguments stay the same, and so does the null handling after the call.

Edge cases are few. Convert still copies DatabaseName into the name field, and it still fills the same fields such as m_createDate and m_createUser, assuming the v17 KnowledgeVault has them. ResolvePersistentIds goes through v17 Entity.ToArray, so I should check how that treats a null list or a null entry. The SiteCompat constructors take the same Core.Util.CompatibilityData as before, so the compatibility results should be unchanged.

The other service files move the same way. The replication admin methods GetDatabaseOwnership and TransferEntityGroupOwnership switch to the v17 ownership state, transfer status and LongArray types. The v17 property service switches to the v16 association property definitions and the migration map pairs. A v17 CustomEntity wire type is also needed, because CustomEntityService calls its constructor, ToArray and SetArray. I should still look for any remaining references to Objects.v18 types that do not exist.

A test should first confirm that the solution builds. Beyond that, it should check that AddKnowledgeVault returns a vault whose name equals the core DatabaseName. It should check that both site-compatibility operations wrap the core compatibility data. It should check that UpdateACL and UpdateSystemACL pass the same numeric propagation value through, with STD and SYS respectively, and return null when the core service returns null. It is also worth checking that the serialized XML element names of the reused types match what v18 clients expect, since the contract should not change.